The product's namespaces are being renamed from Brimeto.Oblerex to Brimeto.Vce, and the core project accessor on the UI project now carries the Vce name instead of the Oblerex one. The pairwise scan registration command UI still lives in the old Brimeto.Oblerex.UI.ScanningCommands namespace, imports the old namespaces and reads the old core-project property, so it falls out of step with the rest of the scanning commands and will stop building once the old names are gone. Bring this file into line with the new naming without changing how the command behaves.

Today this command UI sits in Brimeto.Oblerex.UI.ScanningCommands and imports UIManager, Controls, BaseCommands, the menu namespace, the scanning command and data-extraction namespaces, the point-cloud interfaces, scanning data, Core and Core.Transactions, all under Brimeto.Oblerex. In UpdateView it clears ks and walks GlobalSelection.SelectedMembers for the current office project's OblerexCoreProject, then clears kt and walks it again, each time picking out PointCloudStation members. The private CoreProject property is typed as Brimeto.Oblerex.Core.Components.Project and returns up.OblerexCoreProject when the current project is not null.

The need comes from the wider rename. Sibling scanning files already move to Brimeto.Vce: the command that calls ScanningWorkflows.Enabled moves to Brimeto.Vce.UI.ScanningCommands and uses VceCoreProject, and the ExtractOverlapDialog view moves to Brimeto.Vce.UI.ScanningCommands.Views. If this file kept the old namespace it would end up in a different namespace from its neighbours, and its unqualified references to types in the scanning command namespace would probably no longer resolve. The property it reads is also renamed, so the old accessor name won't compile.

So I'm doing a mechanical rename: every Brimeto.Oblerex prefix in the using lines, the namespace declaration and the fully qualified Project type becomes Brimeto.Vce, and all three OblerexCoreProject reads become VceCoreProject. I'm not adding a compatibility shim or type alias. Those would keep two names alive, and the other files are migrating straight over. Relative qualifications like UIManager.BrimetoOffice and Data.Scanning.PointCloudStation resolve against the enclosing namespace, so they follow the move without edits. Infragistics and System imports stay as they are. The mobile mapping utilities still declare Brimeto.Oblerex.UI.MobileMappingCommands namespaces, so the rename is clearly staged. I should grep the rest of the file and any designer partial for leftover Oblerex references, and check whether anything outside refers to this class by its old fully qualified name. Command GUIDs or serialized type names might also matter.

Behaviour should stay identical. A test, or at least a build plus a smoke run, should confirm that selecting point cloud stations still fills both selection lists and that CoreProject returns null when there is no current project.